When a chart is saved through the chart series model, three of its settings are not stored: the chart type, the radio type and the time schema. New charts are stored without these values, and editing a chart leaves the old values in the table. The caller has set them on ChartSerieItem, so each save quietly drops part of the chart's configuration. Saving should keep ChartType, ChartRadioType and ChartTimeSchema on both insert and update, the same way the other chart fields are kept. That way tests and callers can build charts through the model instead of writing raw SQL.

Today the private Insert method writes a fixed set of ChartSeries columns with one AddWithValue parameter each: RoleID, ReportID, ChartOrder, IfClose, ChartName, ChartScript, ChartTimeType, ChartSQL, ChartKPI, ChartShift, Chart3D, the search, field and axis strings, ChartProStr and IfToolbar. It then reads back SCOPE_IDENTITY(). The update path has a matching SET list, and its WHERE clause filters on TableID and RoleID. ChartType, ChartRadioType and ChartTimeSchema appear in neither statement. The chart test helper also inserts a ChartType and a ChartRadioType directly, and the helper's rewrite sets both on ChartSerieItem. So these columns exist in the table and the item type carries the first two, and most likely ChartTimeSchema too. The save path just never copies them into SQL.

The cause is the column lists themselves: nothing maps these properties. The fix is to add the three columns to the insert column list, the values list and the update SET clause. Each one gets its own AddWithValue, in the same style as the other fields. I don't want a separate follow-up UPDATE just for these columns, or a rewrite of both statements into something generated. The existing code is one explicit statement per operation, and extending it keeps the mapping easy to read and keeps insert and update in step.

On the update side, ReportID stays out of the SET list, and the RoleID guard in the WHERE clause stays. The new parameters go in before @TableID, although order doesn't matter for named parameters. ChartSerieItem needs a check that it really exposes ChartTimeSchema and that its type lines up with the column. If any of the three properties can be null, AddWithValue with a null value throws at execute time. That is true of the existing string fields as well, so I need to check how those are initialised and make sure the new properties behave the same way. An empty string is probably the safe default.

Changing the insert also changes behaviour for older callers. Any chart saved without ChartType set now writes whatever default the property has, instead of leaving the column to the database default. If the table defines a meaningful default for ChartType or ChartRadioType, a blank from an older caller would now override it. I need to look at the column defaults and at any screens that save charts without setting these fields.

Alongside this, the chart test helper can stop inserting rows by hand. It builds a ChartSerieItem with ChartShift, ChartRadioType, ChartKPI, Chart3D and ChartType, saves it with updateTag "add" through ChartSerieIteming.SaveSingle, and only patches ChartUser and ChartUserLevel with raw SQL, since those are not fields of the item. The test file then needs a using for SurveyModel.

A test should save a chart with known values for all three fields and read the row back to confirm they were stored. It should then change them with updateTag "edit" and confirm the new values replaced the old ones. It should also check that the RoleID filter still stops an update under a different role. The existing chart tests, now built through the model, also cover the insert path indirectly: if ChartType or ChartRadioType were still dropped, the charts they create would have the wrong type or radio setting.